With unipolar signals, the percentage setting is ignored. The two transition thresholds are always read as absolute values, even when the user has set them as percentages of the cycle's range. Start and duration results then come out wrong. The setting should apply to unipolar signals the same way it already does for bipolar ones.

In this calculation the unipolar branch calls CStartAndDuration.CalculateSEC with the active level and the high-to-low and low-to-high thresholds, but not m_bUsePercentage. The bipolar overloads in the related calculators already receive that flag. So a unipolar threshold entered in percent is probably compared against raw samples as though it were an absolute level. The comment here even states that the percentage flag is left out.

The unipolar overloads of SEC, SSC, SAC and SAT need a percentage parameter, and every call site has to pass m_bUsePercentage. Each call gets the flag placed right after m_bActiveHigh, in the same position, so the thresholds keep their high-to-low then low-to-high order. Swapping those two would change which edge is detected. I'll rewrite the comment to say the flag is passed. A test should run a unipolar signal with percent thresholds and check that the detected angle matches the one from equivalent absolute thresholds.